The Seltefen macOS controller code is hard to read because several variables have cryptic one- or two-letter names. The field holding the running process is just `t`. The working directory in the startup code is `ad`. The two helper processes that stop Seltefen.Launcher and Seltefen.Web are `l1` and `l2`. Anyone maintaining the install and launch logic has to trace each usage to learn what these hold. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: same commands, same paths, same status messages and the same order of operations.

The class keeps an NSTask field named `t`, next to the WebClient and NSPipe fields. That field is reassigned in the launch routine: it gets a fresh NSTask, its launch path, its arguments and `pipeOut` as standard output, and then it is launched. In the startup path, `ad` holds the result of Directory.GetCurrentDirectory() right after the current directory is set to the resources path. It is then used to build the `fdone` and `fzip` paths under "seltefen-osx". In the shutdown routine, `l1` and `l2` are two throwaway NSTasks. Each runs /bin/bash with a killall command, one for Seltefen.Launcher and one for Seltefen.Web, and waits for it to exit.

None of this is broken. The need is readability. I'll rename `t` to `task`, `ad` to `appDirectory`, and `l1`/`l2` to `killLauncher`/`killWeb`, because those names say what each one does. I considered pulling the two killall blocks into a helper, since they are nearly identical. I'm not doing that now because it would change structure rather than just naming, and the request is a behaviour-neutral cleanup. It could come later.

The main risk is the field `t`. It is probably referenced elsewhere in the file, for example in output-reading or termination handlers, and those parts still need a look. Every reference has to be renamed, or the build breaks. Shadowing is also something to check: `task` must not collide with a local or parameter of the same name in any method, or a method could quietly use the wrong object. `appDirectory`, `killLauncher` and `killWeb` are locals, so their scope is small and easy to verify. No other files should reference these names. `t` is a private-by-default field, but I'll still search the project.

There is no logic to test here. The checks are that the project compiles and that a manual run behaves the same. On startup, the done/zip check should resolve the same paths. The kill step should still stop both apps and show the same German status texts. The launch step should still start the process with its output piped as before.